Several variables in the DALI driver's waveform and frame-edge code have misleading names, and that makes the code hard to review. In the frame helpers, the variable called stopTimeStamp holds the frame start and startTimeStamp holds the frame end. A comment has to warn readers about this. The low-time total is kept in a variable also called stopTimeStamp. In the waveform code, "DataRate" and "SampleRate" names actually hold sample counts and periods. I want names that say what each value holds, and the behaviour must stay exactly the same.

The frame helpers are the worst case. GetLastEdgeInFrame and GetEdgesInFrame both set stopTimeStamp to frame.Timestamp and startTimeStamp to frame.Timestamp plus frame.FrameLength. They then keep edges whose Timestamp is greater than or equal to the first and less than or equal to the second. The logic is right, but the names are reversed, and GetLastEdgeInFrame needs a comment that begins "Despite the names" to explain it. GetLowTimeInMicroSeconds reuses the name stopTimeStamp for something else again. There it is an accumulator: it adds up the gaps between each falling edge (Edge == 0) and the next rising edge (Edge == 1), and the method returns it. Someone reading any of these three methods is likely to misread the bounds or the return value.

I'll rename the bounds to frameStart and frameEnd, and the accumulator to totalLowTime. That makes the "Despite the names" sentence unnecessary, so I'll shorten the comment to the part that still matters: both bounds are inclusive, and FrameLength is in the same unit as Timestamp. The strict-less-than comment about keeping the first of several edges with the same latest timestamp stays as it is. In GetEdgesInFrame, the list called _edges sits right next to the edges parameter and is easy to confuse with it, so it becomes edgesInFrame.

In MakeDaliWaveform, DataRateHigh and DataRateLow are computed as TH and TL divided by 1e-6. They are sample counts for the high and low half-bit, not rates, so they become samplesPerHighHalfBit and samplesPerLowHalfBit. SampleRateHighTime and SampleRateLowTime are TH and TL divided by those counts. That is a time per sample, which the existing trailing comments already say. They become highSamplePeriod and lowSamplePeriod. The rise-time sample count divides by the low period and the fall-time count by the high period. I'll keep that pairing exactly as it is, because the comment above it documents it as the current behaviour. The XML summary names the old variables when it says they equal HighTime and LowTime, so I'll rewrite it with the new names. I'll also update the call to SetupWaveForm to pass the renamed values. I'm leaving DataRate, the sum of the two counts, unchanged in this pass. The comment about a HighTime or LowTime of 0 producing NaN still applies, because the arithmetic doesn't change.

In the biphase packing loop, ret holds the output bit index, i * 2 * 8 + j * 2. Calling it outputBitIndex makes the bytepos and bitpos split readable.

I'm not fixing the inverted names by swapping what each variable is assigned. Start and stop would still be vague next to Timestamp and FrameLength, and swapping assignments is exactly the kind of edit where a mistake silently changes the filter. I'm also not pulling the shared inclusive-range check into a helper. That would be a structural change, and this work should stay a pure rename so it can be checked by comparing the code. The same cleanup is being applied elsewhere in the project, for example the generic Insert parameter and its return variable, but each file stands alone.

Tests should confirm that nothing moved. Edges exactly at frame.Timestamp and exactly at Timestamp + FrameLength are included, and edges just outside are excluded. With tied latest timestamps, GetLastEdgeInFrame returns the earlier one in the array. GetLowTimeInMicroSeconds returns the sum of falling-to-rising gaps. A fixed byte pattern with fixed rise, fall, high and low times produces the same biphase bytes and waveform array as before. Any test that refers to the old names still needs checking.